On the main screen, the read count and its "件数" caption are 12pt bold Tahoma but sit in labels only 18 pixels tall, so the text is probably clipped at the bottom. The count is what operators watch while scanning, so both labels need to show their text in full.

Right now lblReadCnt, which shows the count in red, and lblTitle3, the "件数" caption beside it, both sit at y = 32 and are sized 18 pixels high. lblTitle3 uses 12pt bold Tahoma. lblReadCnt's font is set on a line I haven't checked, but it is probably the same. On this device a 12pt bold line probably needs more than 18 pixels, so descenders and part of the digits get cut off. The new option and OCR dialogs use 24-pixel labels for 12pt regular Tahoma, so I will make both labels 24 high and leave their widths, positions and top-right alignment unchanged. Making the font smaller would also stop the clipping, but it would make the count harder to read, and that number is the point of the screen.

The labels grow downward to y = 56. Whatever sits just below them, probably the time label or the barcode type label, still needs a look for overlap. A test should check that lblReadCnt still shows the line count from the log file at startup and updates after a scan. It could also check that each label's height fits its font's line height.